The CRM "today" screen lacks two things. Its first load of the day's work does not run once the window is shown, so the refresh timer cannot start. Showing a field day's visits also has no single place that fills the route grid, formats it, updates the summary line and refreshes the available actions.

FrmCrmToday is a partial class. This part currently holds only the error helper that offers a retry through XtraMessageBox. The form needs a first load that runs once the window is shown, because the refresh timer is meant to start from there. It also needs one routine that displays a route. Without that routine, each caller would have to set RouteGrid.DataSource, call FormatExtraGrid(RouteView), set RouteSummary.Text from RouteSummaryText and call UpdateActions in its own code, and a caller could easily skip one step. I add a private imx that simply calls LoadData. The name is unclear to me, but the shown-time wiring probably expects it, and that needs checking.

FillRoute takes the day's DataTable and does all four steps in order. The grid is formatted after binding so the columns exist. UpdateActions runs last so the buttons reflect the new rows. An empty table should still give a valid summary, depending on RouteSummaryText. A test should check that after FillRoute the grid source is the given table and the summary text equals RouteSummaryText(route).